Signing in to Facebook more than once while the SDK is initialized runs the auth-complete handling several times per login. Also, when loading the user's info, the square profile image may not be loaded yet, and it still gets converted to a sprite. Each login should trigger the auth handling exactly once, and a missing image should be skipped until it is available.

In the sign-in path, when SPFacebook.Instance.IsInited is true, the code subscribes OnAuth to SPFacebook.OnAuthCompleteAction and then calls Login(). Nothing ever unsubscribes first, so every repeated sign-in stacks another copy, and OnAuth fires once per copy. The simplest fix is to unsubscribe OnAuth just before subscribing it again. C# ignores removing a handler that isn't attached, so the first call is unaffected. I could instead keep a bool that records the subscription, but the remove-then-add pair stays correct without extra state.

In the user-info branch, LoadProfileImage(square) starts a load, and GetProfileImage(square) is read right afterwards. That texture can be null while the load is still running, and ConvertTextureToSprite gets it anyway. I'll wrap the conversion in a null check so _UserProfileImage is left untouched in that case. Something will probably have to convert the image once the load finishes; I need to check how that happens. Tests should cover: a second sign-in invokes OnAuth once, and a null texture leaves the sprite unset.